When a drawn line has already locked onto another line as its target, and the sweeper then deletes that target, the aiming line gets stuck on the gone target. It should carry on and hit the next line in its path. Without that, play breaks after a sweep.

In Line's update, while alive, the line remembers a hit it has found. It keeps that hit in youhurt, sets checking, and then waits for the tip to pass the stored hit. That happens when the distance grows past the saved score or when the tip crosses dontpass. If the sweeper destroys the line in youhurt, Unity's null check on youhurt turns true, but checking stays set. The line keeps reacting to a point that is no longer there and never casts again. So at the top of the alive branch I clear checking when youhurt is null. The cast below then runs fresh and picks up whatever lies beyond. That seems better than special-casing the pass test, since dropping the stale target lets the existing search do its usual work.

I'll pin this down with a level-1 test. It draws four lines, keeps the first (swept) and the fourth (aiming), then plays on. It checks that swept is now null and that aiming has stopped being alive. It also checks that aiming's checker sits at about x = -15.9 and that it is attached to the object named Left, which shows it carried through to the next target.